Two bugs need fixing. Once a monster is removed from the active party, its empty slot crashes the stat refresh, and the game also crashes after a restart. The name check also lets profanity through when it uses capital letters, such as "BadAss". Both should behave as players expect.

Today MonsterManager fills activeMonsters by looking up each saved id with Find and calls InitMon on the result without checking it. After a monster is released from the party, its saved active id is an empty string. That id matches no monster, so Find returns null and InitMon throws. The stats refresh that loops over activeMonsters has the same flaw when it calls UpdateCurrentStats on each slot. I'll guard both spots against null and leave the slot null. I won't drop the slot or compact the array, because the party positions need to stay where they are. ProfanityFilter.containsBadWord uses an ordinal, case-sensitive Contains against entries that are all lowercase. Lowercasing the input with ToLowerInvariant fixes that and is simpler than lowercasing every entry on every call. A null input still throws.

The tests in CoreTests should pin down two things. First, after InvalidateActiveMonsters and MonsterManagerRefresh, Party(1) is null and Party(2) is still "mi00001". Second, "BadAss" is rejected with "Your name is not appropriate. Please try again."